The cobattle test covers joining, changing partners, leaving, creating a room, getting ready and making it private. It never exercises inviting other players to the room through chat. The invitation flow should be covered too: the room's invite button opens the invitation window, and sending from it posts the room to the chat. Without this, regressions in inviting go unnoticed.

The own-room scenario in CobattleTests currently ends right after SendChangeRoomTypePacket, once ROOM_TYPE becomes PrivateRoom, and then calls Exit. Nothing touches the invitation path. I want to extend that scenario while the room is still open, because an invitation needs an existing room. I'll drive it through the UI the way a player would. First I tap "inviteButton" on the CobattleBattleAdjustView found under the system, including inactive children. Then I tap "sendInvitationButton" on the CobattleSendInvitationWindow. Using GameSession.Tap on the components, rather than calling a send method directly, also checks that the buttons are wired up.

For the assertion I need something the game sets once the send succeeds. The service's nextCanSendInvitationTime looks like a cooldown stamp, so I'll wait with RunUntil until it is greater than zero. That probably means the server accepted the post. It still needs a check that the field starts at zero in a fresh session. The header comment describing Job 28 should also mention the chat invitation.